The Find My Hearing Aids view model no longer compiles against the current session-state contracts. The hearing-instrument status types now sit in their own namespace instead of being reached through `HiStatus.`. The map's connection-state value for a disconnected side is probably spelled differently now. `Location` no longer resolves cleanly to the MAUI sensors type. The screen must build again and keep its behaviour: refresh each side's pin when that side connects or disconnects, show a connected or disconnected state per side, and keep the phone's last known location.

The view model watches `_sessionStateTracker` and maps each side's connection status to a boolean by testing `LeftConnectionStatus` or `RightConnectionStatus` against `HiStatus.ConnectedStatus`. `RefreshLeftHi` and `RefreshRightHi` do the same test on `CurrentState` before awaiting `CalculateInitialHiDetailsValue`. That code builds a `HiDetails` with `HAOnMapConnectionState.Connected` or `HAOnMapConnectionState.NotConnected`. The status records now live under `Syrora.OneApp.Lib.Hal.Session.Contracts.SessionState.HiStatus`, so the nested-style `HiStatus.ConnectedStatus` no longer resolves. The disconnected member of the map's connection-state enum probably now reads `Disconnected`; I still need to check that enum to confirm.

I import the status namespace and use `ConnectedStatus` directly, not fully qualifying every use. `AppRatingWorker` and `DoubleTapStateHandler` are gaining the same using, and `DoubleTapStateHandler` uses a bare `ActivatedStatus`, so this matches them. Importing that namespace, or the change around it, probably makes the bare name `Location` ambiguous. I write out `Microsoft.Maui.Devices.Sensors.Location` for `LastKnownLocation` and `SetLastKnownLocation`, as `GeoLocation.FromMauiLocation` now does. I prefer that over a using alias: there are only two uses here, and the qualified form is obvious in review.

Behaviour has to stay exactly as it is. The connected flag is still set before the await, so the stored details are built with the state read at that moment. A null result still clears a pin shown before. `DistinctUntilChanged` still fires a refresh on every change between connected and not connected, in either direction. Every status other than `ConnectedStatus` maps to disconnected, as before. Because only the namespace changes and the type does not, the pattern match should behave the same. I need to check that no other status type with the same name is now in scope. I also need to find other callers of `HAOnMapConnectionState.NotConnected` in the map view and its converters. Any that still use the old name will break the same way.

Tests should pin a few things. A side whose status is `ConnectedStatus` yields `HiDetails` with `Connected`, and any other status yields `Disconnected`. A change from connected to disconnected triggers a refresh of only that side. A side with no stored location ends with null details. `SetLastKnownLocation` still updates `LastKnownLocation` with the MAUI location it is given.